The battle camera code, and other battle, motion and renderer code, draws its debug lines through a bare `Debug.DrawLine`. That name is ambiguous or fails to resolve in these namespaces. It should unambiguously reach Unity's debug line drawing so the project compiles and the gizmo lines keep appearing.

In this camera's update, the bare `Debug.DrawLine` is called three times. Two calls draw a white line from `refPos` down to its ground-projected `aimBase`, one in the unfocused branch and one in the focused branch. The third draws a green line from `Aim` to `Eye`. Something named `Debug` is probably reachable from inside `Ixrelin.Battle` or through a using directive, so the short name no longer means `UnityEngine.Debug`. I'll fully qualify each call as `UnityEngine.Debug.DrawLine`. A using alias or renaming the other `Debug` would also work, but that touches more than these call sites and could shift meaning elsewhere. Qualifying keeps the arguments and colors exactly as they are.

The same bare call appears in the other camera classes, in `BattleActor`, in the motion raycast code and in the renderer's frustum `Draw`, so those get the same treatment. I'll look for any remaining unqualified `Debug.` uses across the project. The check that matters is a clean compile, with the editor still drawing the same lines in the same colors.